In the dress-up screen, once the male character is the active pet, its category buttons should move to the open position. Clicking a category such as Coat should mark that button as selected and clear the others, including Hair. This should hold even when the male has no items, so the "NoItem" view stays up. Today the test never checks this.

The dress-up test already selects the male and checks three things: that Player.instance.activePet is the male, that ClothPanel/MaleRoot sits at MaleSelectedPos, and that "NoItem" shows. It then moves on to ResetFeamleBtn and the female side. Nothing pins down the male button strip, so a regression there could slip through unnoticed. I want the test to state two things: after the switch, MaleBtns sits at the BtnsOpen position, and clicking a category updates the selection markers.

I'll put the checks right after the existing male assertions, before the female reset, so the state is still male-with-no-items. I'll compare world positions, as the root check does. After clicking MaleBtns/Coat, I assert that three things hold together. "NoItem" is still shown, since an empty category is a valid case and must not hide the placeholder. MaleBtns/Coat/Selected is visible. MaleBtns/Hair/Selected is not. Hair is probably the default selection, so this last check catches a marker that never clears.